In the lobby settings view, the status list on screen gets out of step with the stored statuses. A newly entered custom status or a deleted one is not reflected in what the user sees. Also, pressing Return submits the dialog even when Execute is disabled.

When the user saves, the code checks `LobbyConfig.Instance.Statuses` for an entry matching `PlayerStatus` and adds a new `Status` there if none exists. The delete handler likewise removes only from `LobbyConfig.Instance.Statuses`. The view, though, seems to bind its list to `StatusItem`, so those edits probably never reach the displayed collection. I'll point the match check and the add at `StatusItem`, and have the delete handler remove from both places. Whether `StatusItem` is later copied back into the config, or is the same collection, still needs a look. Otherwise statuses could be duplicated or lost.

The key handler calls `OnExecute(null, null)` on Return without any check, so it skips the same condition that disables the button. I'll check `IsExecuteEnabled` first, which keeps keyboard behavior in line with the button. Tests should cover three things: Return does nothing while execute is disabled; a new status appears in `StatusItem` exactly once; and deleting a status removes it from both collections.